The daily-reward web-services test depends on test order. When an earlier test's session leaves an internet-time request in flight, the "DailyReward" click can silently do nothing and the test fails later in a confusing way. The test should start from a clean process state and fail clearly at the step that went wrong.

InternetTime keeps a private static isUpdating flag that lives for the whole test process. A session from an earlier test can probably leave it set to true. The next session then sees a request as already in progress and does not fetch time from the web services started on port 8766. The test also ignores the return value of session.Click("DailyReward"), so if that click fails, the first visible failure comes at the "CollectDailyReward" assertion or the amount checks, far from the cause. To mimic a fresh process, I reset isUpdating to false through reflection before starting WebServices.

I could add a public reset hook to InternetTime, but that widens the game's API just for tests. Reflection keeps the fix inside this test. The cost is that it breaks if the field is renamed, so that still needs checking. I also assert that Click("DailyReward") returns true, so the test states that the reward screen opens before it checks collection, the AdCoins amount and LastTimeCollectedDailyReward against InternetTime.UpdatedDateTime.